OptionsTests.OpenTitle resets only the player prefs before reloading the title. Open windows, save data and the cutscene skipper flag carry over from earlier steps, so it does not model a new process. Reopening the title should start from the same fresh static state every test gets.

OpenTitle simulates a fresh process. Today it replaces pan.PlayerPrefs.data with a new PrefsList, clears fileLoadedAlready, and resets AtlasHelper's private static "booted" through reflection. Then it loads the title and runs frames until the menu shows. The full fresh-program reset lives in TitleTests.FreshStart. That reset also calls BaseWindowUI.DisableAllOpenedWindows and CurrentSaveData.CreateEmptySaveData, and clears CutsceneSkipper's "firstbutt". OpenTitle skips those, so a reopened title can inherit windows, save data or the skip flag from the previous run. I don't want to copy those lines into OptionsTests. I'm moving FreshStart into the World base class so every fixture shares one definition. The World setup already calls it, so the per-test FreshStart calls in AchievementTests, ControlTests, LeaderboardTests, ChapterCompleteTests and ShopTests become redundant and can go.

Calling FreshStart inside OpenTitle also wipes the save data. Any test that writes save data before reopening the title loses it, and I should check that no Options test depends on that data surviving; prefs were already reset before this. The AtlasHelper reset stays in OpenTitle, because FreshStart doesn't cover it. A test should pin that a window left open before reopening the title is no longer open afterwards.